DomainUser and ArtifactName each carry their own private JSON converter that does the same thing: write the value as a plain string and read it back. I want one shared way to handle such string wrappers, so new wrapper types stop copying the same converter and the JSON format stays the same.

Today DomainUser has a nested DomainUserConverter. Its ReadJson casts the reader's string to DomainUser, which probably goes through a conversion operator on the class. Its WriteJson writes value.ToString(). ArtifactName has a converter that is identical apart from the type name. I'll add an internal PlainStringConverter in VALRITO.Models.Generic. It writes ToString() and reads by calling Activator.CreateInstance(objectType, the string). Then both classes point their JsonConverter attribute at it, and their nested converters go away. I don't make the nested converters generic per type, because that would keep a copy in every class.

Reading now goes through a constructor that takes a string, not through the cast. I still need to check that DomainUser and ArtifactName have a public string constructor that Activator can reach. The cast operators may also do extra work, such as normalising the input or handling the domain split for DomainUser. If they do, reading would change. A null JSON value still yields null. CanConvert always returns true, which is acceptable only because the converter is applied through the attribute. Tests should round-trip "DOMAIN\user", a bare "user" that has an empty domain, and a null value.